The settings window's away-mode panel and its phone-pad notice no longer build against the current host types. The entitlement check and the notice's XAML-root lookup refer to names that probably no longer exist. They need to build again and keep the same behaviour.

Two spots in the settings window refer to names that are probably gone. The first is the away-panel refresh. It treats the entitlement as unverified when awaySnap.EntitlementState is AwayEntitlementState.Unverified or when EntitlementUnavailableReason is non-blank. The enum's members have been renamed elsewhere: check-setup now matches Active and Inactive. So the "could not verify" state is now probably Unavailable, and I switch the pattern to that. The reason-string fallback and the comment describing it stay as they are. The second is the phone-pad notice, which takes the XAML root from a bare `content`, and that name is probably not in scope there. Other code in the same class reads window.Content.XamlRoot, so I do the same here.

The null-root guard still throws InvalidOperationException into the existing catch, so a window without content still reports the failure. I still need to check that Unavailable is the right member. A test should pin down that ResolveMode receives the unverified flag for the Unavailable state and also for a non-blank reason.